Shop goods currently show in whatever order they were drawn or listed, so the rare, expensive items get lost among cheap ones. Stores should list the dearest goods first, by base price, with equally priced goods keeping their existing relative order.

The helper class has list utilities such as drawing a given number of random elements and an in-place shuffle, but nothing that orders shop goods by value. Item implements IComparable by GUID, so calling List.Sort would order by GUID, not price. A Sort with a price comparison is also unstable, so items with the same price could swap. Instead I use LINQ's OrderByDescending on Price.Base, which is stable, then clear the list and refill it. That keeps the ordering in place, so callers that hold the list see the new order without reassigning anything. I make it generic over T : Item so it works on SnacksItem, DigitalItem and the other typed lists.

An empty list stays empty. If an item's Price could be null, the key selector would probably throw, so the data needs a look. I still need to find the store code that should call this. A test should check three things: the order is descending by Price.Base, ties keep their input order, and the same list instance is changed.